Two problems need fixing in the dynamic tag and filter code. First, when converting a tag's property values fails partway, for example because a value is null, the tag is still created with only the entries converted before the error. That leaves a half-built tag behind and the caller can't tell. The tag should only be added when every property converts, and the call should return -1 otherwise. Second, filter strings are treated as raw regular expressions. Characters like dots, parentheses or brackets either break the match or throw. Only the `*` wildcard, and `|` as an alternative, should have special meaning.

Right now the method builds `newProperties` inside a try, logs any exception, and then always calls `AddDynamicTag` from the finally block. So a null value part-way through still adds a tag with only the earlier entries, and `result` holds whatever that call returns. I'll add a `converted` flag that is set only after the loop finishes, and let the finally block call `AddDynamicTag` only when it is true. I'm keeping the call in finally rather than moving it into the try so that `AddDynamicTag` is still outside the catch. Its own exceptions propagate as before, and the cleanup of `newProperties` stays in one place. A null `properties` skips the loop, sets the flag, and still produces a tag with no properties. A test should check that a dictionary with a null value returns -1 and adds no tag, and that a null dictionary still adds an empty tag.

For the filter, the pattern is currently `filter.ToUpper()` with `*` swapped for `(\S*)`, so every other regex metacharacter in user input is live. I'll escape the whole filter first, then turn the escaped `\*` back into `(\S*)` and the escaped `\|` back into `|` so alternation keeps working. The StartsWith and Split checks that follow still use the raw filter, which is fine because they are not regex. Tests should cover filters containing `.`, `(` and `[`, plus a `*` wildcard and an `A|B` filter.